When a level resumes, the countdown restarts even in god mode. It stays frozen during a MatchFast level when Timestop is active. Pausing outside a running level also double-counts elapsed time. The timer should stay stopped in god mode and keep running for MatchFast despite Timestop. Time should be banked only when pausing from an active level.

When the state moves back to a started level, the code sets levelTime and resumes the timer if Timestop is inactive and levelId is above noTimerFirstLevelCount. It never checks godMode, so god mode gets a running timer after every resume. It also treats Timestop the same for every level type, which freezes the clock in MatchFast levels where the timer is probably the point. I am rewriting the condition as three parts. The level must be past the no-timer count. Either Timestop is inactive or the level type is MatchFast. godMode must be off. The existing Paused state change can probably still set the pause state apart from that resume.

In the Paused case, timeElapsed is always increased by Time.time minus levelTime. The comment explains that this banks play time because levelTime is reset on resume. That reset only applies when the pause interrupts Level. From any other state, levelTime is stale, so the time is either already banked or should not count. I am guarding the addition with returnToAfterPause == LevelState.Level rather than clearing levelTime elsewhere, because that keeps the banking where the comment describes it. Tests should check that a pause from a non-level state leaves timeElapsed unchanged. They should also check that the timer stays paused in god mode and resumes in MatchFast with Timestop active.